The game's scripts are full of redundant casts and odd initializers: ints written as `(int)0`, bools and floats set to `new bool()` or `new float()`, `GetComponent` results cast and then also run through `as`, values cast to `object` before string concatenation, and Unity objects cast to `bool` or wrapped in extra parentheses. None of this changes behaviour, but it makes the code noisy and hard to read. The level, camera, GUI and NPC car scripts should read like ordinary C#, with every field default, timer interval, lookup and score message behaving exactly as it does today.

The level script sets up a race. It holds public counters such as time, countDownTime, PackFounded, ArkCollected, score and AirTimeBonus, each initialised through an explicit `(int)` cast on an int literal. GamePaused is set to `new bool()`. In Start it instantiates the selected car from Resources and renames it "Car". It starts a repeating "decompte" invoke with `(int)0,(int)1`. It caches several GUIText and GUITexture references with both a C-style cast and a trailing `as`. publishHeyZapScore builds its " points" string from `((object)pt)`. Every one of these wrappers does nothing at runtime. They only hide what the code is doing.

The cause is only the style of the source, so the fix is a mechanical cleanup. I'll drop each cast or constructor that doesn't change meaning. `(int)30` becomes `30`. `new bool()` on a field becomes a bare declaration, because C# fields already default to false. For the component lookups I could change them to generic `GetComponent<GUIText>()` calls, but that is a different API shape and goes beyond a tidy-up. Keeping the single C-style cast and dropping the redundant `as` is the smallest edit that keeps the same failure mode: an `InvalidCastException` if the cast ever fails, rather than a silent null.

A few spots need care. InvokeRepeating takes floats, so `(int)1` passed an int that was widened to float anyway. Plain `1` widens the same way and gives the same 1-second ticks for decompte, hideMessage and Clock. Instantiate already returns UnityEngine.Object, so dropping that cast leaves the `car` variable's type as it was. In publishHeyZapScore, `pt + " points"` still goes through string concatenation and gives the same "1550 points" form that the comment promises. Removing the parentheses around TheCamera changes nothing.

The same pattern appears in other scripts, so I'll sweep them together. RoofCollide, ResizeGUI, RightBT and NPCcar/WheelsNPC get the same literal and default treatment. One case needs a closer look: the float fields initialised with `(int)0`. Counter and rotationValue are floats, so writing `0` still gives 0f through implicit conversion. lastSkidmark keeps its value of -1. The `int i = new int();` local in NPCcar becomes a plain `int i;`, so I need to confirm it is definitely assigned before its first read. That read is probably the loop initialiser, but the compiler will catch it if I'm wrong. In CarCamAround and FpsCounter, `(bool) this.target` and `(bool) this.guiText` become `!this.target` and `!this.guiText`. Unity's implicit bool operator on Object does the same null-or-destroyed check, so the early return and the self-disable keep working.

I'll leave logic alone. The random SelectedVehicle that isn't used for spawning, the chained `num = posTmp.x = -4` assignment, and the AdMob call all stay as they are. This is a readability pass, and mixing in behaviour fixes would make it harder to trust.

To verify, the project should compile cleanly. That is the main guard, especially for the now-uninitialised local. Then a play-through should show the same things as before:
- the countdown starts at "12" and goes to "READY !", with one-second intervals
- the end-race texts and buttons are found and hidden
- the car spawns under the name "Car" so RoofCollide finds it
- the FPS counter disables itself without a GUIText
- the HeyZap message still reads "N points"

An edit-mode test that calls publishHeyZapScore's string building, or checks the default field values on a fresh LevelManager (time 30, countDownTime 10, the others 0 and false), would pin the defaults down cheaply.